Many generated entity classes build their TableDefinition, and some their legacy key, in a temporary local that is returned or assigned on the very next line. The extra local adds noise across a large codebase. I want these places to return or assign the value directly, with no change in behaviour, so the definitions read more simply.

In mkplcasexdoc the table-definition method builds a TableDefinition named td, with the name "mkplcasexdoc", the four columns, the unique mkplcasexdoc1 index, DbSpace.Default, the type and "dranerel", and then returns td straight away. The local is never read in between, so it carries nothing. The same shape appears in sibling classes such as mkplcasexnote, mkplcontact, forgeviewable, ecappsetting, ecaccountsubs, ecaccounttokens, ufintegrationfield, uflocale and referenceitem. In some of them the save path also puts the result of KeyGenerator.GenerateLegacyKey into a local before assigning it to the key field.

I will return the constructor call directly, and assign the generated key straight to its field, keeping every argument exactly as it is. That includes column order, index lists, the DbSpace values and the "dranerel" owner. I will keep the nearby comments, since they still describe the code correctly. It is a pure refactor, so no new test is needed. Existing tests that compare the produced table definitions, probably in schema checks, should still pass unchanged.